On a busy machine, automated answers to Mono's open/save file dialog still go wrong. Dodging the moment when the dialog's thumbnail thread holds its lock is not enough. The thumbnail thread can also ask the UI thread to draw a thumbnail after the dialog has already closed, and that kills the entire run. Answering the dialog has to be reliable: it must neither hang nor end the run, even while thumbnails are still being made.

Right now `Answer` finds the `MWFFileView` in the form and reaches into its `thumbCreator` for `lockobject`. If `Monitor.TryEnter` fails, it returns False so the caller retries later. If it succeeds, it runs the answer while still holding that lock and releases it afterwards. That avoids the deadlock where closing the dialog needs the same lock that the thumbnail thread holds while waiting on the UI thread. It does nothing about the thread itself, though. The thread keeps walking the image files after our answer closes the dialog, and a draw it requests for a dialog that is gone brings the whole run down.

Closing the dialog normally tells the thumbnail maker to stop, and it does that through its private `stopped` field. So I do the same first. If `stopped` exists and is still false, I set it to true and return False. The answer then comes on a later tick, after the thread has had time to notice the flag and let go of the lock. On that later tick, I check the lock is free with `TryEnter` and release it straight away. Then I run `act` outside the lock, because holding it while closing is what risks the deadlock in the first place. If the field is missing, for example on a different Mono build or when the dialog is not Mono's, the `stopped` step is skipped. The lock check then falls back to a fresh object only when `lockobject` is missing too, so `act` runs as soon as the lock is free.

Callers already treat False as "try again later", so they probably need no change, but that is worth a look. A test should pin down three things: the first call on a live file dialog returns False and sets `stopped`, a later call runs the action exactly once, and a plain form is answered on the first call.